The "Bản quyền"/"Kích hoạt" button in the main form's information dialog is wired to a handler name that does not resolve to the licence dialog the form actually provides, so the project does not build. The button should open the licence activation dialog on top of this dialog.

The information dialog builds `licenseButton` and hooks its Click to `AddressOf ShowLicenseDialog`. Its caption reads "Bản quyền" when `licenseStatus.IsLicensed` is true and "Kích hoạt" otherwise. The method that opens the licence window is probably `ShowLicenseActivationDialog`, so the old name no longer binds. Other handlers in this partial class and in the view controls are also being pointed at names that exist, for the same reason. I could add a `ShowLicenseDialog` wrapper that forwards to the activation dialog, but that keeps two names for one action. Pointing the handler straight at the existing method is simpler.

I still need to check that `ShowLicenseActivationDialog` fits a Click handler: either `(sender, e)` or no parameters, which VB's relaxed delegates accept. I also need to check that it opens modally over this dialog, as the comment says, and leaves the dialog open underneath. A test should click the button and confirm the activation dialog appears while the information dialog stays open.